The headset tracker no longer builds against the updated gRPC DGS types. `Vector3`, `Quaternion`, `AnchorService` and `UnityService` are now ambiguous, and the old `TransformTypes` values are gone. Tracking should compile again and keep reporting headset poses in spatial anchor coordinates.

Right now the tracker opens two `StreamTransform` calls through `serviceClientOld`. The anchor stream asks for `TransformTypes.Worldmatrix` and the camera stream asks for `CameraWorldMatrix`. It then reads both streams in lockstep. After the DGS update, those enum members don't exist. The update also seems to bring in types whose short names clash with Unity's `Vector3`/`Quaternion` and with the DGS service classes. I'll add file-level aliases that bind `Vector3` and `Quaternion` to UnityEngine. Inside the namespace, I'll alias `AnchorService` and `UnityService` to `GRPC.DGS`. Aliases are better than fully qualifying every use, because they keep the body untouched.

For the enum, I don't want a blind rename. The anchor should stream its `WorldToLocalMatrix` and the camera its `LocalToWorldMatrix`, so the camera pose can be brought into anchor space. I still need to check that the code combining the two streams multiplies them in the right order for these matrices. A test should fix a known anchor and camera pose and assert the resulting pose relative to the anchor.